In the client role's customer portal panel, edits after a save can get lost. If the user changes the home page, saves, and then changes it back to the earlier value, the panel treats the return as "no change". Save stays disabled and the server keeps the value from the first save. Picking a different warehouse group for the API settings also does not make Save available, even though the group and its warehouse list have changed.

After a successful save, every later edit should count as a change, and choosing a new warehouse group should count as well.

The panel keeps two sets of state: a stored hash plus a dirty flag for the web configuration (webConfigHash, isWebConfigChanged) and the same for the API configuration (apiConfigHash, isApiConfigChanged). WebConfigChanged and ApiConfigChanged probably hash the current object, compare the result with the stored hash, and enable or disable Save to match. The stored hashes are only taken at load time, and the comments say a successful save leaves them as they are.

So after a save, restoring the load-time value hashes to the same thing as the stored hash. That looks unchanged, and the save is blocked even though the server now holds something different. The warehouse group lookup has its own gap. Once a group is chosen, it commits ConfigWms with EndEdit and rebuilds the warehouses through ReloadWebApiConfigWmsWarehouses, but it never calls ApiConfigChanged, so nothing turns Save on.

My fix is to re-hash after a successful save. In the web save I set webConfigHash from configuration and clear isWebConfigChanged. In the API save I set apiConfigHash from webApiRoleConfig and clear isApiConfigChanged. Both updates go after the early return on logged errors, so a failed save keeps the old baseline. The other option, dropping the hash comparison and trusting the flag alone, would lose the useful case where an edit undone before saving correctly disables Save.

In the group handler I call ApiConfigChanged after the reload, so the hash covers the new group and its warehouses together. I also correct the comments at load, at save and in the handler.

A test should open the portal panel, change the home page, save, and change it back. It should then check that Save is enabled and that saving sends the original value to the server. A second test should pick a different warehouse group, check that Save becomes available, and check that saving stores that group's warehouses.